In BaseService, the private send helpers (Send and SendBody) await the request service, store the result in a local, and then return that local. The extra variable adds noise without purpose. The helpers should read more simply, with exactly the same behavior.

Right now both private helpers in BaseService build the request and call _authorizationProvider.AuthorizeRequest. Send then awaits _requestService.Send<TResponse> and SendBody awaits _requestService.SendBody<TRequest, TResponse> with the body. Each stores the awaited value in a local named response and returns it on the next line. The local is never inspected, logged or changed, so it is only ceremony. I'll return the awaited call directly in both places.

I'm keeping the await instead of returning the task without awaiting. The methods stay async, and an await followed by return of its result behaves the same way around exceptions and the cancellation token. Authorization still runs before the send. This is purely a readability cleanup, so no new test is needed. The existing tests for these helpers should pass unchanged and keep confirming that authorization happens before the request is sent.